Importing an Excel sheet with fewer columns than the import page expects crashes the page instead of showing the usual format error. The same happens after the sheet fails to parse. Narrow or broken uploads should be rejected cleanly with the normal error message.

Each import page reads the upload into a DataTable and then checks that every row has its required cells. In the IndividualCenter importer that check loops j from 1 to under 3, and reads dt.Rows[i][j]. The other two importers do the same with their own ranges. When the sheet has only two columns, index 2 does not exist and the indexer throws. So the page fails instead of setting the flag (k, intout or c) that leads to the format error. Also, when parsing throws, the catch block registers Error() and then falls through into the checks on a table that is probably empty or null.

I treat a missing column the same as an empty cell: check j against Columns.Count before indexing. That reuses the existing error path, which is better than adding a separate column-count message. I also return right after registering Error() in each catch block. For the test, I build an HSSFWorkbook whose only data is in column 1, post it to the import page, and assert that TypeError(); comes back.